Many controls on the main capture form do nothing when used. The LED, gamma and FPS knobs ignore clicks and the mouse wheel. The toolbar buttons for the LED PWM window and its neighbouring dialog are dead, as are the allow-R2R switch and key presses in the camera window. The floating panels cannot be dragged by their title labels. A finished recording is never counted, and the file index never moves on, so the next capture can overwrite it. Every control should do what its label promises, and each saved file should be kept and clearly named.

Several handlers in this form have the right signatures but no Handles clause: ToolStripButton6_Click, TsButSetLEDPWM_Click, Camviewer_Cam_KeyPress and OsAllowR2R_MouseClick. Nothing ever calls them, so the buttons, the switch and camera-window key presses are all inert. The knobs, panel title labels, EndSaveTimer and RenameTimer have no handlers at all. Tim300ms only switches itself off. The cause is missing wiring, not wrong logic. The fix is to attach the existing subs to their controls (ToolStripButton7, ToolStripButton4, Camviewer.Cam_KeyPress, OsAllowR2R) and write the missing ones. The camera event has to exist with a matching delegate, and Camviewer has to be declared WithEvents. I still need to check that declaration.

I use Handles clauses rather than AddHandler calls in Load because the rest of the form already does this, for example Tim300ms.Tick and Framedrop.Click. For the knobs I write one shared handler per kind and branch on sender, so I don't get four near-copies each. The LED wheel handler loops RED_CHAN to BLU_CHAN and adjusts a channel when the sender is that channel's knob or RcMasterLED. The gamma handlers pass three flags to StepGammas, and the master sets all three. A gamma click sets the chosen Cur*Gamma values to 100, then calls StepGammas with a zero step so the controls redraw.

An LED knob click toggles KnobColour between Gray and DarkOrange, following RcTension. It is ignored when ChanEnabled is false. The wheel acts only when the knob is MouseActive, enabled and orange. Each step moves RGBCActExposure by RGBStep for that channel and clamps it to MIN_EXP_COUNT..MaxExpCount, then SendLEDcounts runs. The direction is the opposite of the sign of e.Delta times WheelDirection, so the reverse-wheel setting is respected. The FPS knob has two modes. When orange, the wheel sets WindSpeed in steps of 10, clamped to REEL_MIN_ON..1023. It also sets FastSliderMoving and restarts Tim300ms. Tim300ms now clears FastSliderMoving on its single tick, so the wind counts as being adjusted until 300 ms after the last step. When gray, the wheel changes RequestedFPS only if CheckIfSpeedChangeAllowed agrees, clamped to 1..25.

ObStop redraws the FPS knob with its own copy of the label and angle code. The wheel needs the same redraw, so both should call UpdateFPScontrol. I need to confirm that UpdateFPScontrol uses the same mapping as the copy it replaces: 1 FPS at 0 degrees, 25 FPS at a full turn. The four title labels drag Panel2, PaHisto, PaSaveOptions and PaTransport through MovePanel. Dragging starts only on the left button and records m_Cursor_Offset, which all four share. That is fine because only one drag runs at a time.

EndSaveTimer ends a save only once the camera has released the file. It tries an exclusive open of LastSavedFile, and on IOException it leaves itself enabled and retries on the next tick. If the file does not exist, it proceeds anyway. It then bumps filenum and LaFileIndex, shows FramesRecorded, calls UpdateLength and starts RenameTimer. RenameTimer appends RecordStartTime in the form _yyyyMMdd_HHmmss. This means an index reset by double-clicking LaFileIndex cannot overwrite an earlier file. LastSavedFile is updated only if File.Move succeeds, and a failed move is swallowed. FormClosing should disable both timers so neither fires during teardown.

Tests should cover the following. An LED wheel step at each clamp limit. A gray or disabled LED knob ignoring the wheel. The master knob changing all three channels. A gamma click resetting only its own channel. The FPS wheel staying within 1..25 and doing nothing when a speed change is refused. FastSliderMoving staying true until 300 ms after the last wind step. EndSaveTimer staying enabled while the file is held open. The renamed file carrying the start-time suffix.